Several handlers in this form class are hard to read and maintain because their locals carry meaningless names: long numeric strings for the error flag and caught exceptions, and loop counters and bounds whose names say nothing about what they count. In _scangps, one loop counter is even named like a bound, and the registry value name is held in a variable called var_agone. I want these methods to read clearly, with names that say what each value is for, and with no change in behaviour: the same digits drawn, the same error reporting and retry, the same COM port found.

The digit-drawing loops in _timer5_tick are the worst place to start. There are three of them, for course, speed and altitude, and each keeps a counter and an upper bound in doubles named like var_lonin_vis5_inc and var_latin_vis5_list. Nothing in those names says that one loop draws course digits from _ilblue, another draws speed digits from _ilorange and the third draws altitude digits from _ilgreen. The bounds are 2, 2 and 3, and each loop keeps var_temp in step with the counter as a string, because the drawImage call reads var_temp rather than the counter. So I name them after what they walk over: courseDigit and lastCourseDigit, speedDigit and lastSpeedDigit, altitudeDigit and lastAltitudeDigit. The loop bodies, the bounds and the var_temp updates stay exactly as they are.

The error handling in _timer5_tick uses err03243645dfe319 as a flag. It is set to 1 partway through the method, at the point where the comment says failures stop going to ShowError and the locals get saved instead. The catch variable has the same kind of name with _catchvar added. I rename the flag to err_var and the exception to e. The catch block still stores the exception in lastError, copies the flag into err_timer5_tick, rebuilds localVars in the same order of fourteen locals and calls _timer5_tick again. The fallback to ShowError when the flag is zero stays too. I have to be sure no other local in these methods is already called e. The locals here, apart from the flag, all start with var_, so the single letter does not clash. The other handlers, _scangps, _mnuweather_click, _mnugoogle_click, _frmweather_close and the rest, only need their numbered exception variables renamed to e. The ShowError method-name strings stay the same.

_scangps needs a little more than renaming. The outer loop runs over registry subkeys and the inner loop over value names. Each loop steps by declaring a fresh double inside the body with a _list name, which looks just like the bound outside the loop, then copying it into both the string index and the _inc counter. That is the confusing part. I replace it with a direct step of the counter, subkeyIndex or valueIndex, followed by updating var_re or var_i from that counter. The order of effects is the same: the counter goes up by one, and then the string index is refreshed before the condition is checked again. The bounds become lastSubkeyIndex and lastValueIndex. var_agone becomes var_name, because it holds a registry value name that is compared with "Name".

I am keeping the string index variables. Folding them into the counters would be tidier, but the bodies parse var_re and var_i to index the arrays, and changing that would go beyond a rename and risk changing behaviour. The same goes for the repeated double.Parse of var_temp in the drawImage calls. It is awkward, but it is not the goal here.

Other handlers outside this file get the same kind of treatment: their exception variables become e, var_College becomes var_message, and some step variables in for loops that always hold 1 are replaced with a literal 1. So this file fits a wider cleanup and needs no interface changes. Only locals are renamed, nothing that callers can see.

Because this is meant to be a rename with no change in behaviour, tests should pin down behaviour rather than names. The compass should draw the three course digits and the three speed digits from a zero-padded value. The altitude loop should start from var_temp2, so it covers its starting case as well as the normal one. A failure after the flag is set should save localVars and retry, and a failure before it should reach ShowError with "_timer5_tick". _scangps should still return the same COM port for a fake registry that has several subkeys, and should return an empty string when no subkey matches.